Pasting clipboard text into a data-bound DataGridView misbehaves under Mono. Mono reports Object as the ValueType of bound cells, so the pasted text stays a string. Numeric or date columns then get the wrong type. Pasting should produce values of the column's real type, as it does on .NET.

Paste splits the clipboard into rows and tab-separated cells. It writes each trimmed text into every cell that is not read-only, converting with Convert.ChangeType to celula.ValueType, or to string when that is null. On .NET a bound cell's ValueType is the property's type. Under Mono, bound cells report Object, so ChangeType to Object hands back the string unchanged. A decimal column then receives a string, which probably breaks the binding or the totals downstream.

The cell's current value carries the real runtime type. My plan is to convert to celula.Value?.GetType() first and fall back to ValueType and then string. This needs no change to any caller. The edge case is an empty cell: a null Value still falls back to ValueType, and under Mono that is Object, so such a paste stays a string. I'll note the Mono reason in the summary comment. A test should pin down that pasting a number into a decimal cell stores a decimal.